When a file is chosen, whether the device password option is enabled gets decided using device support marks left over from the previously selected file. For package files this can enable or disable the option wrongly. It should follow the current file's support.

In the FilePath subscription, DevicePasswordIsEnable.Value is set from IsDevicePasswordEnable() as the very first step. Only after that does the loop over TargetDeviceList refresh each device's Support mark for the new extension. The existing comment says it plainly: package types are judged against the support marks from the previous evaluation. So the first file picked, or a switch between file types, can leave the password option out of step with what the selected devices can actually take. I probably don't need to touch IsDevicePasswordEnable itself. Its input is stale because of ordering, so I'll move the call after the loop, next to where SupportVisibility is computed from the fresh marks.

It should go before the block that opens password dialogs, in case those dialogs or their cancellation depend on the flag. Cancelling a dialog clears FilePath, which re-enters the subscription and recomputes everything, so the later placement still holds there. I still need to confirm that nothing between the old and new positions reads DevicePasswordIsEnable. A test should pick a package file after a non-package file on a device that supports one but not the other. It should then check that DevicePasswordIsEnable matches the new file's support.